On the home dashboard, the margin (rentabilidade) chart puts the wrong store names on its points. This happens both when several units are configured and when a single unit is shown. Each point should carry the name of the store whose data it plots, so readers don't attribute one store's margin to another.

Today the chart code renames each point by position. In the multi-unit path it assigns `unidade` to `id` and assigns `Conexao.getUnidades(id[i], nomeloja)` to point i. That assumes the list is in the same order as the query's rows and covers every row, which the comment itself admits. With a config like "4,3,2", the rows come back in query order but the labels follow the list, so they are mismatched. The single-unit `rentabilidade(int)` path passes the same `unidade` to every row, so every point gets one name. The rows already carry their unit in the UND column. I'll read `Convert.ToInt32(row["UND"])` for row i on both Series[0] and Series[1], and keep the existing try/catch for points past the end. I'll also fix the comments that describe positional labelling. Reordering or sorting the list instead would still tie labels to something other than the data.

The tests should pin the exact argument sequence on Series[0] for the configured "4,3,2" case, and for invoking `rentabilidade(2)` via reflection. The single-unit test should also check that no error messages are raised. For the multi-unit test, `Ambiente.Config` has to capture the original setting before reaching into Mono's config object. Reading AppSettings is what loads that object in the first place, so the read must come first.